Marking bank instructions as read does not work: after the call, an instruction still shows as new. A cache refreshed right after a server write can also return the old data, so a just-confirmed deal, rolled-back deal or edited contact is not seen straight away. Marking read should stick, and a refresh should reflect what the server holds now. The bond desk flows also need end-to-end coverage so these faults cannot return: marking read, confirming a deal against an instruction and rolling it back, editing counterparty contacts, and the pricing and calendar helpers.

Two faults sit under these flows. The first is the read flag on instructions. `UpdateInsNewFlags` builds a `zl_oinsnewflag` per instruction and sets `NewinsFlag` to '1' when `setOld` is true and '0' otherwise. `BankInsEntity.IsNewIns` reads '1' as new. So asking for an instruction to be marked read stores the value that means new, and the flag never clears. The fix is to invert the mapping so read writes '0' and new writes '1'. I'll put a comment at that spot, because the encoding is easy to get backwards again.

The second fault is in the client's table loading. `Table(name)` keeps each loaded `DataTable` in `Loaded` and reuses it for up to a second, judged by a "loaded" timestamp. Its comment says the point is that a table read by several caches is fetched only once per load. The side effect is that a `RefreshFromServer` within a second of a write can get the cached copy and miss the write. Confirm-then-refresh and rollback-then-refresh do exactly that.

A shorter window would still leave a race, so I'd drop time from the rule. Instead, sharing should last only while one `Rows` call builds its records. `Rows` takes the `Loaded` lock, raises a `_scope` counter, and in a `finally` lowers it and clears `Loaded` when it reaches zero. `Table` then fetches whenever the name is missing, and stores the result only while `_scope` is above zero. Monitor locks are reentrant, so a nested `Rows` or `Table` call on the same thread, for example from an `extra` delegate, does not deadlock. The counter means only the outermost call clears the dictionary. A `Table` call outside any `Rows` call fetches fresh and leaves nothing behind. The cost is that all row building now runs under one lock. That is probably acceptable for a client cache, but it still needs a look if loads run in parallel.

On the test side I add small fake views for confirm, deal, and contact, plus helpers that place a bond instruction and confirm a deal by driving the presenters and pumping until a result or error arrives.

B6 places an instruction, checks it starts as new, marks it read through `DataBaseService`, refreshes the cache, and checks it is no longer new. This pins down the flag direction.

B7/B8 covers confirm and rollback:
- It places an instruction for 100, confirms 40, and expects error number 0 and the deal in the cache.
- It expects the undealt amount to be 60.
- A further confirm of 80 must fail with a message containing "超过指令未成交数量".
- Rolling the deal back must return error number 0, set `RollbackStatus` to `HaveRollback`, and bring the undealt amount back to 100.

The undealt-amount and rollback-status checks depend on the refresh seeing the fresh table.

B13 adds a contact for R003, changes its phone number and checks the new value, then deletes it and checks the lookup returns null.

B14 covers the server helpers, using only values I can check by hand:
- Accrued interest for 220205 on 2026-12-16 should be 3.0 × 245 / 365.
- The full price at a 0.022 yield should exceed 100 plus that interest.
- `CalcYield` on that full price should return 0.022 to five places, since the panels pass yields as fractions.
- The maturity lookup should be positive.
- The next trade day after Friday 2026-12-18 should be 20261221.